The void and UFO inspection routine for the XT2600 joints is hard to read and maintain. Several locals have names that say nothing about what they hold: a German "edge filter" name for the clipped source image, "huh" for a smoothed intermediate, "m_output", "temp", "areas1" and "flagg". There is also some dead allocation and redundant wrapping that hides intent. I want the names to describe their roles and the noise cleaned up, so the next person can follow how voids are found. Measurement results and reject regions must not change at all.

This is a readability pass over the per-joint inspection loop, and the constraint I hold myself to is that no measurement value, reject region or disposal order changes. The current code keeps a copy of `this.Image` in `ho_KantenFilter`. When `UseRawImage` is false, it replaces that copy with the result of `ClipGrayvalues(this.Image, 32000)`. The image only feeds void detection, and the comment already says UFO detection uses the unclipped image. So its real role is "source image for void detection", and I'll call it `ho_voidSourceImage` in the declaration, the clip branch, the `ReduceDomain`/`SmoothImage` calls and the final dispose after the joint loop.

`ho_huh` is the temporary output of `SmoothImage`. It is used twice: once for the void smoothing with `FilterVoid` and once for the UFO reference smoothing with `FilterUFO`. Each time it is reduced to `tmpROI` and disposed straight away. `ho_smoothImage` fits both uses. Because each use ends in a dispose before the next `SmoothImage` writes to it, sharing one variable stays correct, as it is now. `m_output` holds the sort index of `contrastsPercent`, reduced to its last element, which is the highest-contrast UFO according to the comment. `hv_greatestContrastIndex` says exactly that, and it moves to the method-level declaration where `m_output` was.

For voids, `ho_temp` receives the output of `RegionManipulation.ConnectRegionsByDistance`, meaning voids merged within the connection distance. The comment calls these clusters, so I'm renaming to `ho_voidClusters`, and `areas1`/`contrastsPercent1` become `clusterAreas`/`clusterContrastsPercent`. It is disposed before the connect call and again after the rule loop, exactly where `ho_temp` is disposed now. I'm leaving `ho_temp2` as it is. It is reused as both the connected accepted voids and the `checkRule` reject output, and a single better name wouldn't fit both without splitting the variable, which is beyond this pass. `flagg` is the result of `checkRule` and gates storing `RejectVoids[k][i1]` and the `Defect[i1]` value, so `ruleFired` reads naturally there.

Two small cleanups go along with the renames. The loop creates `new MeasurementCollection()` and overwrites it immediately with `item.Measurements`. The allocation is dead, so `var measurements = item.Measurements;` does the same thing: measurements still go into the item's own collection. Both `DynThreshold` calls wrap a tuning value in `new HTuple(...)`. HALCON's .NET `HTuple` probably has an implicit conversion from double, so passing the value directly gives the same argument. I should check that the `.Value` type of `DetectDynamicThresholdUFO` and `DetectDynamicThreshold` converts implicitly. If it is some other type, overload resolution could pick something unexpected, and the wrapping would need to stay.

I considered going further, for example pulling the UFO and void paths into helper methods or wrapping the HObject lifetimes in using blocks. That would change disposal timing and exception behaviour around the `exceptions` aggregation, and it would make a pure rename hard to review. Keeping this to names and obvious dead code lets a reviewer confirm equivalence line by line.

Since nothing functional should change, the test I care about is a regression check. On a set of reference frames, run in both `UseRawImage` modes and with a non-zero `ConnectNeighboringVoids`, every `MeasurementItem` (UFO counts, greatest-contrast UFO and its area, per-rule defect flag, void counts and areas) should match the results from before. The `RejectVoids` and `MeasurementDrawVoids` regions should match too. A frame with no UFO candidates should also be covered, so that the zero UFO values added up front are still the only UFO entries.